Clicking search or next in the message search dialog can start a second step while one is still running. A server error there gives the user no readable feedback. Steps should run one at a time, with failures shown in the dialog's status line.

The search helper inside MessagesPage already has the search and next buttons, a status text, a busy flag and a lifetime token that is cancelled when the dialog goes away. Each handler probably awaits its server call directly, so nothing stops overlapping clicks. An ApiException or OperationCanceledException then escapes an async handler instead of ending up in the status line. I want one wrapper that every step goes through rather than repeating guards in each click handler.

The wrapper returns at once if busy is set. Otherwise it disables both buttons and awaits the work. In finally it clears busy and re-enables the buttons, so a throw cannot leave them stuck. It writes an ApiException message to status only when lifetime is not cancelled, because after close the text no longer matters. OperationCanceledException is swallowed. The search and next handlers, and perhaps SetMode callers, still need to route through it. A test should pin a second call being ignored while busy and an error text reaching status.